The startup sign-in code no longer builds against the shared account and auth types. Authentication statuses and account-state requirements now have common names used across navigation, advertising, playlists and settings. Startup needs to use the same vocabulary so the app compiles and initialises consistently.

In the startup flow, when anonymous usage is disabled, the code performs a silent sign-in through ToStateAsync(AccountStateRequirement.SilentSignIn). It continues to ContinuePostSignInAsync only when the status equals AuthStatus.Success. Later it sets IsAppInitialised from whether ErrorState is None. It then returns either AppInitialisationState.GoToMainPage or Error. The other callers now compare against AuthStatus.Ok, and Success is probably no longer a member of that enum. The success value of the initialisation state needs the same treatment. I rename both to Ok and keep the logic unchanged: a user-config error still turns a successful sign-in into Error and leaves IsAppInitialised false.

Whatever consumes the AppInitialisationState result and switched on GoToMainPage still needs checking and updating. I don't know whether SilentSignIn still exists as a requirement value, so that needs a look too. Tests should pin down three cases: silent sign-in returning Ok continues post sign-in; an ErrorState other than None yields Error with IsAppInitialised false; no error yields Ok.